Under Mono, starting to edit a date/time cell in the grid crashes because the editing control there is a plain text box, not the calendar control. Editing should not crash: on Mono the time should simply be edited as text, and on .NET the calendar editor should keep working as it does now.

InitializeEditingControl calls the base implementation and then hard-casts DataGridView.EditingControl to CalendarEditingControl, so it can seed the picker with the cell's DateTime or DateTime.Now when the cell is empty. On .NET the grid creates our calendar control, so the cast holds. Under Mono, DataGridViewTextBoxCell sets up its own TextBox as the editing control, so the direct cast throws InvalidCastException as soon as the user begins editing.

I could try to make Mono use our control, but it is simpler to accept the text editing it provides. I'll switch to an `as` cast and only set Value when the result is non-null. The text box then shows the formatted value from the base call. A test should check both cases: with the calendar control, an empty cell still starts at the current time and a DateTime cell starts at its own value; with a plain TextBox as the editing control, no exception is thrown. I should also look at whether parsing the text back into a DateTime works under Mono.